When getClientBill is asked for a settlement bill that cannot be produced (for example voucher C3B001 on NSE, book type RM, settlement 2026090), the caller does not get the reason for the failure. The error text from the data layer should come back to the caller unchanged, so users and support can see why the bill was refused instead of getting an unhelpful reply.

In getClientBill, every failure branch checks whether this.oConn.gcErrormessage starts with something other than "99". It then calls Kill(oConn), clears oClientlogin and calls oConnDisconnnect(), in an order that varies from branch to branch, and only after that returns this.oConn.gcErrormessage. The message is read after the connection has been torn down. Kill or oConnDisconnnect probably resets or replaces oConn or its error field, so the caller gets a blank or changed message, or possibly an exception, instead of the real text. I will copy gcErrormessage into lsErrormessage before any cleanup and return that copy. I will do the same in all three branches that follow this pattern: after the first data call, after the tblexchangeparameters exchange lookup, and after getbillsummaryinformation. Moving the return above the cleanup would leak the connection. Changing what Kill does might affect other callers, and that still needs a look.

For tests, I will pull the long Service.Call argument list into a small C3Bill helper so that each case only states voucher, exchange, book type, settlement and date. The existing unknown-voucher case should still return "01~Voucher details does not exist". A new case for the settlement bill C3B001 should assert that the reply starts with "Error : getBilldata cannot run". That pins down that the data layer's message reaches the caller after teardown.